The site has three problems. When a request fails, the error entry in the event log includes every submitted form value, and some of those are passwords. The background message cleanup calls itself again after each cycle, so the stack grows over time, and one failed cycle, such as a bad age setting, stops the cleanup for good. Real-time poll requests also clear the shared wake-up signal for each other, so some waiters can miss an update. Wanted: the log keeps field names but no form values, cleanup keeps running after a failure, and every waiter wakes reliably.

The wake-up path for HitRealTime uses one shared ManualResetEvent. When new hits are recorded, the timestamp is replaced under Application.Lock and realTimeSignal.Set() releases everyone waiting. The handler, though, calls Global.realTimeSignal.Reset() as soon as a request comes in. Because the signal is shared, a request that arrives right after a Set clears it for requests that are still about to observe it, and their wake-up is lost. Simply dropping the Reset does not work either, because then the event stays signalled and every later wait returns at once.

I'll have the signal owner hand out a fresh event instead. Under the lock, I take the current instance into a local, put a new unsignalled ManualResetEvent in realTimeSignal, and then Set the old one. Requests that were waiting on the old instance wake. Requests that come later pick up the new instance and wait on it, and nothing ever resets an event that someone else depends on. The Reset call in the handler goes away. The handler has to read the field once and wait on that same instance. A request that reads the old instance just before the swap is released immediately, which is correct because an update really did happen. Whether the field needs a volatile read still needs a look.

The error page builds sbPressureValve and writes Request.Form.ToString() into it. That is the encoded name=value list, so a failed postback from the logon page puts the password text straight into the event log. The field names are still useful for diagnosis, so I'll log string.Join(", ", Request.Form.AllKeys) and leave the query string line unchanged. The comment has to describe this accurately.

CleanupTMessages purges with the first age setting, reopens the connection, purges the history with the second setting, checks the collector, waits 180 seconds and then calls itself. Every cycle adds a frame, and "The message cleanup has ended." is logged once per frame as the calls unwind. Nothing catches exceptions, so an int.Parse failure on MaxMessageAgeDays, or a database error, escapes and ends the cleanup thread. I'll turn the method into a while loop. The body goes in a try, and the catch logs msg1_169 plus the exception message as a Warning with event id 233. PerformWaitCycle(180) runs after the try, so a failing cycle still waits instead of spinning. The loop breaks when the thread is not alive or THostingController.Stopping is set, and the closing log line then runs exactly once. I chose a loop over catching around the recursive call because the recursion is itself part of the problem.

Outside this file, the handler loses its Reset. ResourceStrings gets msg1_169, "A message cleanup cycle failed: ". The other fixes in this batch, such as closing the unread readers and the logon cleanup, stand on their own.

For tests, one posts TextBoxPassword with a known value to a page that does not exist. It waits until the event log contains "TextBoxPassword" and asserts that the value never appears there. Another rewrites web.config so MaxMessageAgeDays is "thirty", restarts the site, waits for the cycle-failed warning, and checks that login.aspx still answers with ButtonLogon. It then restores the original file. That needs a shared restart helper that waits for "The application settings are loaded." and retries requests with a short timeout while the application is unloading. The signal race is hard to pin down in a test, so I'll rely on the existing real-time tests still passing.